GDI+ objects are leaking from the drawing item code. Every text draw creates a brush that is never released. The point-marker drawing routine never releases its pen. The hit-test and point-in-region checks never release the regions they build. With frequent redraws and mouse hit tests, GDI handles and memory pile up. Each of these temporary objects should be released as soon as it has been used.

Several routines allocate GDI+ objects and drop them. In `Draw`, a new `SolidBrush` is created inline from `_cForeColor` for each `DrawString` call and never released. The routine that fills and outlines the point ellipse with `pen` never disposes it. `PtInRgn` passes `GetRgn()` straight into `PointInRgn`, so that region is never released either. The hit-test method builds a region with `GetRgn()`, tests it, transforms it by `_gdtParent.GetMatrix()`, and tests it again, and it never releases it. These paths run on every paint and every mouse move, so the unreleased handles add up until the finalizer happens to run. Handles can also run out before that.

For the brush, a `using` block is the cleanest scope. For the pen and the regions, I keep the existing flow and dispose explicitly. I store the result of each `PointInRgn` in a local first, so the region is freed before any early return. I also keep the shared stock `Brushes.White` as it is, because stock brushes must not be disposed. The hit test needs extra care: the same region object is transformed and tested a second time after the first check. Any disposal must not come before that `Transform` call, and I still need to confirm the ordering there. I also need to check that the pen really is a local created in that method and not a shared pen. A test should run repeated draws and hit tests and confirm the GDI handle count stays flat. It should also confirm that the return values of the hit test (-1, 0) and of `PtInRgn` stay the same.